The HUD jackpot goes wrong once the jackpot exceeds int's range: its digit count is miscounted, so the wrong digits are dimmed. Hovering a table player's head also never brings up the detail tip. Leaving the head never hides it either.

The jackpot display pads handselStr with leading zeros and then decides how many digits to light. It does this through MathUtils.GetNumDigits((int)handsel). The cast to int wraps any value past int's range, like a 5000000001 jackpot, so the count and the alphas come out wrong. I'll take the length of handsel's own string form instead, so no narrowing happens. This probably assumes handsel is a non-negative integer type, since a sign would add a character. A test should check that a ten-digit jackpot lights all ten digits, and that a short one such as 1203 still dims the leading zeros.

For the player tip, hoverIn fills m_tablePlayerDetailTip through setPlayerData but never calls show(). The hoverOut branch that checks whether the pointer went onto the tip's collider is empty. I'll call show() after setting the data. I'll call hide() only when the pointer leaves for somewhere other than the tip, so the tip stays up while the user moves onto it and its add-friend button.